The demuxers each expose their own entry points: the MP3 one has isMP3Format and scanRaw, while the MP4 and AC3 ones are moving to Open_File and File_Check under a shared base. The MP3 demuxer should follow the same shape, so callers can open and scan any format the same way. It should record the file's extension and use the same shared cancel flag and progress counter as the MP4 demuxer.

Today Mp3Demuxer is a standalone class. isMP3Format checks the last three characters of the path for "mp3" or "mp2" and sets headerposition. scanRaw counts frames with getAudioStreamSamples, then analyses each one. Inside the loop it reads a cancelAdder flag and writes progress to ValFramesScanned. The MP4 and AC3 demuxers are moving to a common base and to the names Open_File and File_Check. The MP4 one now reads AppSettings.IsLoaded as its cancel check and writes AppSettings.TotalBytes as its progress. Leaving MP3 on the old names and the old flag would make the dispatching code special-case it, and a cancel raised through the shared setting would never stop an MP3 scan.

So I make Mp3Demuxer inherit the same base as the others and rename the two entry points. At the top of Open_File I set layer to the lowercased extension from IO.Path.GetExtension, as the siblings do. The layer field probably comes from the base, which still needs a check. Inside the scan loop I switch to AppSettings.IsLoaded and AppSettings.TotalBytes. The thrown "cancelled" exception still lands in the Catch and ends in a False return. The class summary mentions isMP3Format and has to name Open_File instead. Every caller of isMP3Format and scanRaw must be updated. A test should pin down three things: Open_File on an .MP3 path sets layer to ".mp3" and returns True for a valid file. File_Check returns False once the shared cancel flag is set. The progress value advances as frames are scanned.